Tests for firmware updates need to make the simulated firmware bucket unreachable, so that the app's failure path gets exercised. Today, clearing the bucket folder does not make the bucket unreachable. The client still gets a response that looks like success, so a failed download cannot be tested reliably.

Right now BucketFolder on the test fixture is a plain auto-property, and its comment claims that null makes the bucket unreachable. The HttpListener keeps listening, though. Whatever the serving loop does when the folder is null, the managed HttpListener delivers an aborted response to the client as an empty 200. The app then sees a successful but empty download instead of an unreachable host. The fix is to make the setter control the listener: stop `bucket` when the value is null, and start it again when a folder is set.

On restart, the setter has to call Start and also launch Serve again, because the accept loop probably ends once the listener stops. I guard on `!bucket.IsListening` so a second start does not happen. I also guard on `Prefixes.Count > 0` so that setting the folder before the constructor configures the prefixes does not start a listener with no prefixes. The value goes into a backing field that Serve should read.

Tests should cover two things. First, an unreachable bucket should produce the "update failed" message. Second, after RestoreDevices the bucket should serve again for the tests that follow.